Several gameplay rules break without any test noticing. An attack press that lands in a frame with no physics step is sometimes lost, so the hero never slashes. A wind slash thrown to the left does not keep the vertical part of its velocity. After an area is set without a fade, the next death respawns the hero in the old area, not the one just entered. A second sound manager cannot reliably play effects. I want each of these behaviours pinned down by the job tests so they stay fixed.

In PlayerCharacter the attack fires only when the "Attack" input reads INPUT_PRESS_NOW at the physics step. That state probably lasts only one rendered frame. When a frame has no fixed step, the edge is gone before the check runs, and the press is lost. The hold counter also adds Time.fixedDeltaTime per frame, which does not measure real time. I plan to count with unscaled time and also accept an INPUT_PRESSED state whose count is still below one fixed step. Whoever interrupts the attack coroutine should also reset m_AttackType. To test it, I wait until StepAfterNext says the next frame has no physics step, hold "Attack" for a few frames, and expect exactly one live AttackObject.

In StageManager, the no-fade branch passes m_curStage to SetRespawn before the stage has switched. So the respawn area stays the old one. Passing id fixes that. The test calls SetStage(1, false), waits until IsChangingStage is false, kills the hero, waits for the death talk, and expects CurAreaID to be 1.

AttackObject.Init currently flips only the x of the velocity when isTurn is set. The test creates a turned slash with velocity (-3, 1, 0) and expects it to move left and up after a few frames. How the per-frame movement combines MoveVec with the flipped localScale still needs a look, so that the new handling really gives this direction. I also want to cover a second SoundManager object playing AUDIO_SLASH one frame after it is created, then destroy it. Whatever lets it play still needs a look. TileMapManager should also destroy mapMesh on teardown so meshes do not pile up.